The Consumer wrappers in the Genetic heuristic package delegate andThen through a hashed helper name, __n371e0bbe69d3da72c8a9571a, on java.util.function.Consumer. That name says nothing about what it does, and it breaks when the interop layer exposes its default-method helpers under readable names. These three andThen implementations should call the readable default-method entry point, with Consumer chaining behaving as before.

Each of the three nested Consumer classes in this file implements andThen by casting this to java.util.function.Consumer and passing it, with the follow-up consumer h, to a static helper with an unclear hashed name. Other files are moving to Consumer.__DefaultMethods.andThen, Function.__DefaultMethods.compose/andThen and Predicate.__DefaultMethods.and/negate/or. So the old helper name is probably going away, and these call sites would stop compiling. I point each andThen at Consumer.__DefaultMethods.andThen and keep the existing (Consumer)(object)this cast and argument order unchanged, so the runtime chaining stays the same.

I could write andThen inline in each class with a lambda-like wrapper. That would copy the default behaviour three times and could drift from the library, for example in null checking of h, so calling the shared default is better. I still need to look across the project for any remaining hashed default-method calls. A test should check that a.andThen(b).accept(x) calls a and then b in that order for each consumer here.